The shrink routine builds its SQL script in a local variable named `connectionCode`. The name suggests a connection string, but the text is actually the DBCC script that gets run. Readers could confuse it with the real connection string built right below. Rename it so the name matches what it holds, without changing behaviour.

Right now the method puts the shrink script into a StringBuilder, ending with the DBCC SHRINKFILE statement against the `_Log` file. It stores the text in `connectionCode`. It then builds a SqlConnectionStringBuilder and uses `connection_string` to open the connection. Last, it passes `connectionCode` to SqlCommand. Having one variable called "connection…" hold the SQL text next to another that holds the real connection string invites mistakes. I'll call it `script`, which says what it is. That also fits the broader naming cleanup under way in this library, where names like `cadapter` and `cmdJoinSearch` are becoming `adapter` and `cmd`.

Only the declaration and its single use in the SqlCommand constructor need to change. I'm leaving `connection_string` alone for now. Behaviour is unchanged, so there is nothing new to test. The existing shrink path just needs to compile and execute the same script as before.